Several scripts use local variable names like `audio`/`audio2`, `a`, or `enemy` for objects that are not enemies. These names hide what the objects are, and in places the same object goes by different names in different files. The code should be easier to read: each local is named for what it holds, with no change in behaviour.

In MapMusic, the branch that runs when this instance is a duplicate looks up "MapBackgroundMusic" into a local called `audio` and "CoverBackgroundMusic" into `audio2`. It sets each one's AudioSource volume to 0.03f or 0 depending on `isMusicOn`, and destroys its own gameObject in between. `audio2` tells the reader nothing about which track it is. Other scripts call the map track `levelMusic` or `audio2`, while the menu code already uses `coverMusic` for the cover track. I'll name them `mapMusic` and `coverMusic` here to match.

This is a rename only. Each `GameObject.Find` string, the null checks, the volume values, and the Destroy call stay exactly where they are. Any code that runs after `Destroy(gameObject)` still runs as it does now. I'll apply the same naming in FloatingBubble's `loadLevel` and in the menu code, and give other misleading locals clearer names. No test should change, but a quick check that scene transitions still keep or drop the music as before is worthwhile.